When a space-creation request's transaction fails to commit, for example because Revit rolls it back, the command still reports success and goes on reading area and volume from an object that doesn't exist. Failed creations should be reported as errors, with any captured failure messages still returned. The diagnostic that checks the level's room computation height should also read the correct parameter, so its "likely cause" warning can actually fire.

At the moment, transaction.Commit() is called and its return value is ignored. The comment calls what follows the success response, so any non-Committed status, such as a rollback driven by failure handling, still falls through to reading areaFt2 and the rest from the space "after commit". I plan to capture the TransactionStatus and keep pulling failureLog.Messages into warnings first, so the captured messages aren't lost. Then, if the status isn't Committed, I throw an InvalidOperationException naming TransactionName and the status. Throwing fits better than quietly returning, because the surrounding handler probably already turns exceptions into an error response. I still need to check that it includes the warnings collected so far.

Separately, the zero-area diagnostic reads BuiltInParameter.ROOM_HEIGHT from the level. That is the wrong built-in. The level's computation height is LEVEL_ROOM_COMPUTATION_HEIGHT, so today rch is probably null and the under-500 mm warning never appears. Tests should pin two things. First, a rolled-back commit yields an error that mentions the status. Second, a level with a low computation height produces the LIKELY CAUSE warning.